The sound/ads/analytics test class repeats whole playthroughs that other test classes already run: the boot-and-loading sequence, a full level-1 win, a level-1 loss by running out of shots, and a trip into level 1 to pause. Each one is a slow scripted game run, so the suite pays for the same scenario twice, and the checks for one outcome end up spread over two places. I want each scenario played once, in the class that owns it, carrying every assertion about it. This class should keep only what no other test already drives.

Today the class plays several long scripts. One boots, shows the logo, taps Play and watches the loading overlay come and go. Another walks `ToLevel1` and presses Escape to catch the PAUSE interstitial after the EntryLevel event and the gameplay music switch. Two more fire seven aimed shots for a win, or twenty wild shots for a loss. The play tests already run those same win and loss scripts to check the board, the target counter and the saved level status. The menu tests already tap Play and look for `LoadingUI(Clone)`. Every game run costs real seconds, so the suite plays the same level twice only to read a different part of the log.

I'd rather fold the assertions into one run per scenario than share a cached run between classes. A shared run would tie the test classes together through hidden state and make failures harder to read. Merging keeps each test on its own `GameRun`. The boot test moves into the menu class and grows into one sequence: logo at 0.5 s, menu with no logo, overlay and no `DevIconButton`, spinner right after the tap, level scene with the overlay gone. The win assertions from this class go into the win-popup test: the SUCCESS ad line, no `FailLevel`, and `pass_guid_level` in PlayerPrefs. The separate "clearing the roof starts the win logic" test in the play class goes into the same test. That test grabs one extra show before the 8-second wait, so the empty board and "11/11" target are checked before the popup appears.

The loss and pause checks need the same treatment. I still need to look at where the remaining lose-path test lives and make sure it carries the FailLevel-then-FAIL-ad ordering and the absence of `pass_guid_level`. The pause interstitial after EntryLevel and the music switch also needs a home that still checks it. With them gone from here, `ToLevel1` and `Shot` have no callers and can go. `Shows` and `Count` stay for the sound tests. I should check whether `File` and the other usings are still needed. The other class defines its own `Count` without the trailing-newline match. That is fine for lines it only counts as substrings, but the two should not be mixed up.

The Escape test is split in meaning. Its menu half shows that the platform offers no exit dialog, so the menu stays. Its level-select half, Escape going back to the menu, is navigation and not ad behaviour. I keep only the menu half here. I make it assert `MainMenuScene` and the `PlayButton` on that single show, and no `[error]`. The back-navigation case should sit with the map tests if it isn't covered there already.

One edge case is the timing in the merged boot test. The menu test used to look at 0.3 s after the tap. The merged one uses 0.1 s, because the spinner must be caught while the overlay is still up. A slower machine would not change scripted time, so this should stay stable. In the win test, indexing with `shows[^3]` depends on the exact number of `show` commands. Adding the early show before the wait shifts every index, so I use indices from the end.

The tests should pin down each observable fact exactly once. The logo only at boot. The overlay only during the load. The SUCCESS ad and the first-pass flag on a win. The FAIL ad after FailLevel on a loss. The PAUSE ad after the level-entry report. The menu surviving Escape. The suite should get shorter without losing any of these checks.